The file download message object exposes its content as a streamed body, but callers have no standard way to release that stream. Unread or abandoned download responses keep the underlying connection or resource open. Callers should be able to dispose the message with a using block so the content stream is reliably closed.

FileDownloadMessageStream is a WCF message contract. Its headers carry the file attributes and length, and its body member is a public Stream property. Nothing on the type owns the lifetime of that stream. A caller who reads only the headers, or who hits an exception before consuming the body, leaves the stream open, and with streamed transfer that probably holds the channel. I'll make the class implement IDisposable, which also needs a using System directive. Dispose closes the stream when it is non-null and then sets the property to null. That makes a second Dispose call a harmless no-op, and a message that never had a body does not throw.

I'm not adding a finalizer. The stream has its own cleanup, and a plain Dispose matches how callers will use a using block. Since Stream is publicly settable, a caller who took the stream out and disposed it elsewhere will see it disposed again. That should be tolerated by Stream implementations, but I still need to check. Call sites that consume download responses probably need to wrap them in using blocks. Tests should pin down three things: disposing closes the stream, disposing twice does not throw, and disposing with a null stream is fine.